This shared library file pulls in a whole namespace for one file read, and a comment restates what ReadRows already says. Other files are being trimmed the same way. I want it leaner, with ReadRows returning exactly the same dictionary as today.

Today the file imports System.IO, and as far as I can tell the only thing that needs it is the File.ReadAllLines call in ReadRows. ReadRows turns backslashes in the path into forward slashes, reads every line (the header too), splits each line on commas, and keys the result by the first cell. dMensuration2 is filled from it, and the circle secant and tangent code looks up names there in upper case. My plan is to drop the import and write System.IO.File once at the call. One import for one call is not worth it, and a qualified call stops the namespace's names from reaching the rest of the file. I will also drop the comment. It repeats the one-line method and fits the comment trimming in the other files.

Before I drop the import, I still need to check the parts of the file outside ReadRows for other System.IO types, such as Path or Directory. Any of those would stop compiling without it. Behaviour must not move. A test should load a small CSV through a backslash path and check three things: the header row is present under its first cell, every data row splits into the same cells, and the TangentAndSecant rows still resolve by upper-case name.